Several editor actions misbehave. Launching a companion tool always sends it "/AddinMode" whatever arguments the caller asks for. Sending the text to the converter damages the text if something is selected at the time. Recolouring after Enter on the first row should do nothing, because there is no line above. Choosing New or Close, answering Yes to save and then cancelling the file dialog still throws the unsaved text away. Each action should do only what the user asked, and unsaved work must never be lost.

KoJikkou takes the arguments in p but starts the found file with a fixed "\"/AddinMode\"", so p is ignored. I will pass p as Arguments and fix the summary to match. The callers should still get the arguments they expect, so I need to check what each one passes in. In the converter handler, the code sets SelectionStart to 0 and then assigns SelectedText to insert the "'CcEditorCceFile:" header. It never clears SelectionLength, so an existing selection is replaced by the header. Setting SelectionLength to 0 as well makes this a plain insert. A test should select a few characters first, then check that the clipboard holds the header plus the program and that the box text is unchanged.

In the recolouring routine, when getRow() returns less than 2, moji stays empty but still gets "\n" appended. The loop then runs over that one character, even though the comment says it does not. Returning early is cleaner than guarding the code further down, and it matches what should happen: with no previous line there is nothing to recolour. A related bounds problem in the line-end marker code probably needs a look too.

NewCloseSub starts with result set to the user's Yes/No/Cancel answer. When the answer is Yes and the save dialog is closed without a file, the inner branch that saves and stores the settings is skipped, but result stays Yes, so New or Close goes ahead. I will set result to Cancel in that case and update the summary. A test should answer Yes, then Cancel in the file dialog, and check that the text is still there.